A few methods allocate an object or collection and then overwrite it on the very next line with a method's return value. This wastes an allocation and misleads readers into thinking the initial value matters. The variables should be declared directly from the returned value, with behavior unchanged.

In the handler that reads form data, a `string[] data = new string[8]` is created and then immediately replaced by `getWebData()`. In `PopulateSubs`, a fresh `SortedDictionary<string, string>` is built and then replaced by `Core.GetSubscriptions()`. A sibling file has the same pattern with `mmschedule scheduleSettings`. None of these initial objects is ever read, so the `new` is dead work. The size 8 on the array also looks like a guarantee that `data[7]` exists, but it isn't one: after reassignment, only what `getWebData()` returns matters.

I will fold each declaration into its assignment and keep the same declared types. Switching to `var` would also work, but explicit types keep the code in the file's current style. Runtime behavior stays the same, including the `data[7] == "Yes"` check inside the existing try block. Tests only need to confirm that `NotifyOnEnd` and the subscription dropdown's data source come out as before.